Switching device models leaves the GPS settings and tabs in the wrong state. After a model is confirmed, the GPS mode and GPS output combo boxes end up with nothing selected, when they should default to the first mode and to "TCP2". Also, the tabPage13 tab (shown for the radioButton5 model) stays on screen after switching to a model that should not have it, including the LoRa model. Each confirmation should leave exactly the defaults and tabs for the chosen model, whatever model was chosen before.

In the model-setup branch that ends with tab order tabPage11, 5, 1, 2, 3, the code sets gps_mode_comboBox1.SelectedIndex to 0 and gps_trans_comboBox2.SelectedIndex to 3, calls Obtainfileinfor, and only then clears and refills both lists with AddRange. Clearing a ComboBox's items drops its selection, so those two assignments have no lasting effect. The user sees empty boxes instead of the intended defaults. The selection is also made against whatever list happened to be loaded before, and if that list is empty or too short, assigning index 3 probably throws. Another file does the same thing and needs the same fix.

The fix is to make both selections after the AddRange calls. In the refilled gps_trans list, index 3 is "TCP2", so the default is now well defined against a known list. One point still needs a look: the old comment said Obtainfileinfor runs after the selections are given. After the fix it runs before them, so I need to check that Obtainfileinfor does not read either GPS combo box. I don't want to keep the old order and just select again after the refill. That would leave a selection on a stale list that can fail, for no benefit.

For tabPage13, only the radioButton5 branch attaches it. Some other branches detach it and some never touch it, so it stays visible from an earlier confirmation. The tabPage11/5/1/2/3 branch and the LoRa branch both set a list of tabs' Parent to null, and tabPage13 is missing from those lists. Adding it there follows the pattern the radioButton6 and radioButton8 branches already use. Detaching every non-relevant tab is simpler than tracking which model came before. The comment on the radioButton5 branch needs to say which branches now detach it (radioButton1, 2, 6, 7, 8) and which still don't (radioButton3, 4). The LoRa comment no longer needs to mention a leftover tabPage13.

A test should confirm radioButton5 and then each corrected model in turn. It should check that tabPage13 is absent from tabControl1 and that the remaining tab order is unchanged. It should also check that, after any model switch, including the first one and repeated ones, gps_mode_comboBox1 has index 0 and gps_trans_comboBox2 shows "TCP2". The gps_trans list should hold exactly six items, so repeated switches don't duplicate entries.